The domain model code that builds "value not handled" exception messages refers to a bare `Resources` name. That reference no longer resolves cleanly to the project's own string resources. The code should compile and keep raising the same localized messages for unhandled enum values.

In this class, two switch statements over `OutletAirTemperatureType` end in a default branch. That branch throws an `InvalidOperationException` whose text comes from formatting `Resources.Exception_ValueNotHandledFormat` with the current culture. The unqualified `Resources` is probably now ambiguous, or resolves to something other than the `Properties` resource class, as the surrounding namespaces change. I write `Properties.Resources` at each use. The enclosing `Gardavik.NuoGui.DomainModel` namespace resolves that prefix unambiguously. It is also the form sibling files in this change use, which I prefer over a file-local alias or a fully `global::`-qualified name.

Behaviour is meant to stay the same: the same resource key, culture and argument. The same rewrite has to go through every sibling file that uses bare `Resources`. The affected files still need a look for any remaining unqualified uses. A test should force an out-of-range `OutletAirTemperatureType` and check that it throws `InvalidOperationException` with a message containing the value.